The overclocking plugin class carries a lot of needless ceremony. Temporary variables are assigned once and returned or tested on the very next line. A local in GetSettingValue is initialized to zero and then immediately overwritten. A start time is captured in a variable only to be passed straight on. The result of registering to the benchmarking COM events is stored under a name that nothing ever reads. This noise makes the methods harder to scan and produces unused-variable warnings. Please tidy these spots so the code reads directly, with no change to behaviour.

In Initialize, the catch path in the eligibility check, StopPolling handling, GetSettingValue, AddUpdateSetting and the benchmark start path, the code follows one pattern. It assigns a value to a local, then returns it or tests it on the next line. GetSettingValue also declares `result = 0` before overwriting it. In the benchmark path, `isBenchmarkSubscribed` is assigned from `RegisterToBenchmarkingCOMEvents()` and never read, so it is a dead local. None of this is a bug, only clutter that hides what each method actually does.

My plan is to return the call results directly and to inline `StopPolling()` into the `if`. I pass `DateTime.Now` straight to `StartListentingtoBenchMark`. For the COM registration I keep the call as a standalone statement and drop the variable. The call itself has side effects and must still run, in the same order, before `isSubscribed` is checked. I thought about going further and acting on that result, for example logging when COM registration fails. That would change behaviour, though, and belongs in a separate change. `isSubscribed` stays a named local because it is actually read. The `registryPath` strings also stay as locals. Merging the two duplicates into a shared constant is tempting, but it goes beyond this tidy-up.

On edge cases, the order of evaluation is the main thing to keep. `StopPolling()` is still called exactly once, and only when initialization succeeds. `DateTime.Now` is still evaluated at the same point, just before `StartListentingtoBenchMark()` is called. The catch blocks still log the same messages and return a fresh `InitializerResult` or `PlatformCompatibility(false, string.Empty)`. `GetSettingValue` still returns whatever `GetRegistryValueInt` gives, with the default passed through. No public signatures change, so callers elsewhere should need nothing. Any other files touched alongside this are probably similar cleanups and still need a look.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few behaviours with mocks. A failing initializer should still yield a default `InitializerResult` and log the error. The stop path should call `StopPolling` once and proceed to `StopMonitoring` only when it returns true. The benchmark path should call both registration methods, but start listening and run the benchmark only when XTU registration succeeds, whatever the COM registration returns.